The guild mercenary info panel exposes several public fields with misspelled names: the star sprite list, the equipment grade frame list, the forge colour and the atlas button. The same kind of typo shows up elsewhere in the codebase, for example the white button colour on UIUtil and the silence flag on hero actions. These names are confusing to read and easy to mistype, and they are hard to search for. I want them spelled correctly everywhere they are declared and used. Nothing visible should change: stars, equipment frames, tab buttons and click handlers must behave exactly as they do now.

The panel declares `pngStartList`, `pngEquitMenGrade`, `canForgin` and `btnAltas`. These are meant to be the five hero star sprites, the six equipment slot background frames, a forge-ready colour and the atlas tab button. The child object the button is looked up by is already named "btnAtlas", and the click handler is `_OnClickAtlas`. So the field name disagrees with both its own source and its handler. That mismatch is the whole problem. There is no functional defect, only identifiers that mislead anyone who reads or greps for "star", "equipment", "forge" or "atlas".

Inside this class the fix is a straight rename to `pngStarList`, `pngEquipmentGrade`, `canForge` and `btnAtlas`. It has to reach every use. That means the list population in setup, the click listener registration and removal, the equipment refresh loop that sets the grade frame to `GetGradeFrame(equip.gradeColor)` or `GetGradeFrame(1)`, the star loop that picks "StarFull" when `i < star`, and the three tab handlers that swap `CHOOSE_SPRITE_NAME` and `NO_CHOOSE_SPRITE_NAME`. I could add correctly named properties that forward to the old fields, but that keeps both spellings alive and defeats the purpose. A clean rename is simpler, and the compiler will flag any reference I miss.

These are public fields, so other code may still reference the old names. Before I finish I need to search the project for all four. `canForgin` is not read anywhere in this class, so any use of it would be outside. If this panel is a serialized Unity component, renaming a public field can drop a value stored in a prefab. The lists and button are filled in code through `GetChildByName`, so they probably don't matter. `canForge` has an initializer, though, so I should check whether any asset overrides it before I rely on the default.

The same cleanup covers sibling typos in the other files: `BtnWrite` becomes `BtnWhite` on UIUtil, `imgMerceanry` becomes `imgMercenary` on HeroPhoto, `canBeSilended` becomes `canBeSilenced`, `newPrivate` becomes `newsPrivate` to match `newsWorld` and `newsGuild`, `Getactivity` becomes `activities`, `GetCanForingEquipIds` becomes `GetCanForgingEquipIds`, and `goodstplItems` becomes `goodsTplItems`. Each of these touches its declaration and every caller, including HollUI, SuperShopEntryItem, and the ShopTests and ManagersTests assertions.

One name I am leaving alone in this panel is the `HIDE_MERCENARY_ALTAS_PANEL` notification. It is a constant on `Notifications`, and its spelling probably has to stay in step with wherever it is defined and observed. Renaming it belongs with that definition and all its listeners, so it needs a separate look rather than a partial change here.

For verification, the main check is that everything compiles, since stale references will fail the build. Behaviour should be pinned by tests that already cover the renamed members, and those tests only need their references updated. For this panel, a test worth having would drive the refresh with a hero at star 3 and expect three "StarFull" sprites followed by two "StarEmpty" ones. It would also expect a disabled equipment slot to show the grade-1 frame with its star row hidden. Finally, tapping the atlas button should still reach `_OnClickAtlas` and toggle the sprites as before.